RecorderManager refers to its database through the fully qualified name CamEye.Core.Storage.Database, both in the field and in the constructor. This long inline namespace makes the code noisier than it needs to be. The type should be referred to by its short name, and behaviour should stay exactly the same.

RecorderManager holds its database in the `_db` field and receives it through its constructor alongside AppSettings. Both places spell out CamEye.Core.Storage.Database in full. That adds clutter and nothing else. It is the same tidy-up as replacing System.Diagnostics.ProcessStartInfo and Process with their short names plus a using directive in the ffmpeg argument helper. I'll write plain `Database` in both spots, so the field and the constructor parameter look like the other dependencies.

The thing to check is that the short name actually resolves to CamEye.Core.Storage.Database. I need to confirm the file has a using for CamEye.Core.Storage, or add one, and make sure no other `Database` type in the imported namespaces makes the name ambiguous. The public constructor signature stays the same type, so callers don't change. No new test is needed. A clean build, with the existing recorder tests still passing, is enough to pin this down.